The reader-validations form no longer compiles against the current shared libraries. Its form-helpers import alias points at an old root namespace, and the UDF lookup opens its connection with a database-type member that no longer exists. It needs to build and load user-defined fields again.

Right now the form aliases modXPEFormHelpers to XPressEntry.modXPEFormHelpers. When it loads UDFs, it opens a connection with DB_TYPES.fromDBConnection and then reads the non-deleted rows from udfs. The helpers module now lives under XPressEntryServer, so the alias must point there. The enum has also been tidied up: other files that used NOT_SET, NIL, NULL or DB_TYPE_DEFAULT are all moving to DB_TYPES.UNSPECIFIED. I'll use UNSPECIFIED here too. It keeps this call consistent with the rest of the codebase and avoids inventing a local workaround, and the type is still taken from the connection string as before.

This form probably has no other references to renamed members such as ListItemWithID, the old LOG_TYPE or SyncType names, or NullToBool. I still need to search it to be sure. The check that matters is that the project compiles and that UDFs still populate when the form opens. That means confirming the connection opens and the SELECT on udfs returns rows.